In the framelock/genlock dashboard, applying the sync settings can crash the dashboard with a NullReferenceException. This happens when the triggering-edge or scan-rate-coefficient dropdown has no item selected, for example when the list is empty or was never filled for the current device. It affects both code paths that push settings: the per-connector loop and the single GPU/connector case. An empty dropdown should not stop the other settings from being applied. The wanted behaviour is that the remaining values (sync to field 1, sample rate, sync delay) are still requested, and an unselected dropdown just leaves its setting alone.

Right now, in two places, the dashboard fills in the Want.Requested values for a connector. It reads checkBoxSyncToField1, numericSamplingInterval and numericSyncDeplay directly. For the trigger edge and scan-rate coefficient it calls this.comboBoxTriggeringEdge.SelectedItem.ToString() and this.comboBoxScanRateCoefficient.SelectedItem.ToString() and passes the text to DictionaryTriggerEdge.LookupKey and DictionaryScanRateCoef.LookupKey. One place is inside a loop over gpuInd/connectorIndex. The other uses GPUIndex/GLSConnectorIndex.

The fault is that SelectedItem is null when a combo box has no selection. Calling ToString() on it then throws. This probably happens when the combo is empty or its selection was cleared before the apply runs. The exception cuts off the rest of the block, so SyncDelay is never requested, and the whole apply may fail depending on what catches it.

The smallest fix that keeps behaviour clear is to guard each combo-based assignment with a null check on SelectedItem. When nothing is selected, the Want.Requested for that setting is left as it was. I could substitute a default key instead, but I don't know which default is right for the hardware. Writing a made-up value would quietly change a setting the user never picked, and skipping is more honest. Guarding the whole block together would wrongly drop the checkbox and numeric values, which are always valid. I also considered SelectedItem?.ToString() and passing the result to LookupKey, but I'm unsure how LookupKey handles a null or unknown string, so skipping the assignment avoids depending on that.

Both call sites need the same two guards, and the order of the assignments stays as it is. I'm not changing LookupKey itself. If it can fail on text that is present but unknown, that is a separate issue and still needs a look. Each combo is checked on its own, so when one has a selection and the other does not, the selected one is still applied.

A test should apply settings with each combo in turn having no selection, and then with both empty. It should confirm that no exception is raised and that SyncToField1, SampleRate and SyncDelay still get their Requested values. It should also confirm that the unselected setting keeps its previous Requested value, while a selected combo still maps through its dictionary as before. This should be covered for both the looped path and the single GPU/connector path.